The FASB tests only check the bond Report Options screen for a November 2024 monthly posting, and the loan test checks only the trial balance. Several behaviors users rely on are untested. A December posting should carry on from November's saved bond history. The history record listing should list the history's bonds and open a bond's schedule on double-click. The FASB bond listing screen should amortize its sample bond to maturity. The loan upload file should post expense and income fees to the correct accounts. Without tests, regressions in month-to-month continuity or in general-ledger uploads would go unnoticed.

Today `RunBondReportOptions` always runs the bond Report Options screen for 11/01/2024 through 11/30/2024, so every bond test posts November. The loan test runs "RE00 CW00 SW01 PW01" for December and asserts only that the four loans and the report total appear. Nothing exercises the following: a second month built on the first month's history, the history listing and schedule views, the standalone FASB bond listing screen, or the upload file the loan posting writes.

To test a December posting I give `RunBondReportOptions` optional `sFrom` and `sThru` parameters that default to the November dates. That keeps every existing caller unchanged, which beats copying the helper for a single test.

The December test seeds FutureOptions10.txt with the December dates and copies November's 202411Bonds10.txt from the data folder into EOM2024File10, leaving out the matured bond B0999. The history's bonds should be those of the import file, and a stale matured row would probably muddy the posting. I then read the December master file in the history folder and pick B1002's row. I pick it by column 30 after prefixing a blank field, so the indexes line up with one-based fields. I assert this month's amortization is 15.72 and the accumulated total is 495.99, matching the bond's schedule.

The history-listing test is the awkward one, because the forms nest modally. Clicking the future-go label opens the bond view, and double-clicking a bond there opens a report view from inside that handler. One timer therefore finds the visible `FormViewABQbonds` and records its bonds. It selects B1002, starts a second timer, invokes the private `ListView1_DoubleClick` through reflection, and closes the view. The second timer reads and closes the `FormReportView`. A `bClicked` flag guards against the first timer acting twice. Both timers are stopped and disposed in `Finally` so a failure cannot leave them firing into later tests. I also set `samReports` to a trial balance entry, as the ledger tests do, and assert the screen opened on 11/01/2024.

The assertions cover several things. All five history bonds are listed, including B0999, since this history file is the unfiltered copy. The schedule has an ID row for B1002 and a November History row. Its last row is February 2030 Future, ending at 50,000.00 with 0.00 premium left.

For the bond listing I open the form through `modTHRIFTYGetForm("FASBKEN1")`, the path the System Menu takes, and check that it is a `FormKENforBonds`. I then invoke its F3 handler and read its rows. Its sample bond runs from January 2007 to June 2008, so I expect 18 monthly rows. The first row shows 268.00 discount, 13.53 this period and 254.47 balance. The last row reaches 06/30/2008 with 268.00 accumulated, 0.00 balance and 10,000.00 carrying value.

The loan test needs `bmUpload` set, the UN00 task appended, and message boxes answered through `AnswerMessageBoxes`, since the upload probably prompts. I read Upload11.txt and take the account from columns 7 to 21 and the D or C from column 22. An expense fee must post MyExpense D and MyPrepaid C. An income fee treated as deferred revenue must post MyUnearned D and MyIncome C, and MyIncome must never be debited, which catches a reversed sign. The sample import file probably needs those account names set up, which still needs a look.